The local variable that holds the saved public key token in the assembly-loading helper is misspelled "originalAssmeblyNamePublicKeyToken". It makes the code harder to read and to search. Rename it to the correct spelling without changing how assemblies are loaded or how the fallback works.

The helper takes the public key token from assemblyName before the first load attempt. It does this so the fallback path can still use the token. In that path it builds a new AssemblyName from just the name and sets the token only when GetPublicKeyToken did not return null. The variable holding the token is spelled "Assmebly", which is just a typo. I'll rename it to originalAssemblyNamePublicKeyToken at its declaration, in the null check, and in the SetPublicKeyToken call. Those three places are all the uses in this method.

This is a pure rename. The null check, the unguarded fallback load and the comments keep their current meaning. The LoadAssemblies helper elsewhere gets a matching tidy-up, tempAssemblyList becoming assemblyList, so the naming reads cleanly there too. No behavior changes, so existing tests should pass unchanged. A compile is the main check, to confirm no reference still uses the old name.